The authorization attributes for the payment-condition operations (update, insert, delete, query) give wrong results when one attribute instance serves more than one request. The first time a check runs with an authorization context, the domain service it finds stays stuck on the attribute. Later checks keep using that first service's IsSecure flag and Headers instead of those of the request being checked. Each check should use only the service from its own authorization context. Calls through Authorize, which have no context, should keep using the service passed to Authorize. The same fix is needed in the other generated attribute files.

Right now every IsAuthorized override in this file starts with a guard: if _domainService is null, it resolves CondicaoPagamentoAdmDomainService from the authorization context and writes the result into the field. After that, the IsSecure shortcut and the choice of headers both read the field. The field only fills when it is empty. So once a lookup succeeds, the attribute holds on to that service. Every later call on the same instance skips the context entirely and uses the old service's IsSecure flag and its Headers.

That is the cause. Attribute instances are probably reused by the framework across operations and requests. If so, whichever request first reached the check decides the outcome for later ones. The existing comments even describe this retention as intended ("Survives between calls on the same attribute instance"). In practice it means the check can run against another request's headers, or take the IsSecure shortcut because of a service that has nothing to do with the current call.

The field cannot simply go away. Authorize(domainService) is the path used outside the pipeline, and it stores its argument in _domainService and then calls IsAuthorized(null, null). The override's signature is fixed, so the field is the only way to hand the service over. I considered clearing the field after each check, but that still shares mutable state between concurrent checks on the same instance. What I'll do is resolve into a local. When the context is non-null, the local comes only from authorizationContext.GetService; when the context is null, the local is whatever Authorize stored. The field is never written from IsAuthorized again, and the IsSecure test and the header selection read the local.

The edge cases follow from that rule. If a context is supplied but has no matching service, the "as" cast gives null and the check falls back to ServiceHelper.GetHttpHeaders(). A service left behind by an earlier Authorize call is not used in that case. Authorize with no argument still sets the field to null, so it still falls back to the HTTP headers, as its comment says. A service stored by Authorize stays in the field afterwards, but it is read only when a check runs without a context, which is the Authorize path itself. Each Authorize call overwrites the field before it checks.

The same pattern appears in every attribute class in this file: two sets of Update, Insert, Delete and Query. Each one gets the identical edit, with its AuthorizationType and resource key unchanged. I'll also rewrite the comments on the first class and on the field, because they currently describe the retention as intended. The RegraImpostoLocal and FiltroOperacaoFinalidade attribute files have the same guard and need the same treatment. There are probably other generated files with this shape, so I'll search for the "if (_domainService == null)" lookup across the project. The generator template should probably change too, so that regenerated code doesn't bring the pattern back; that still needs a look.

A test should use a single attribute instance. It runs two checks with contexts that supply different domain services, one with IsSecure true and one false, and asserts that the second result follows the second service. It also checks that ValidateAuthorization receives the second service's Headers. Next, it calls Authorize with a service and then runs a context-based check whose context has none, asserting that the HTTP-header fallback is used. Finally, it asserts that Authorize() with no argument uses ServiceHelper headers even after an earlier Authorize call was given a service.